The upload code in the content publishing area is hard to read because its local names carry no meaning. The helper that checks whether a file already exists remotely takes a parameter called `c`, the loop over files uses `a`, the index is `b`, and the swap temporary is `str`. Anyone maintaining the code has to trace each variable to work out what it holds. I want these renamed to descriptive names so the filtering and the "MasterUpdate goes last" ordering can be understood at a glance. Behaviour must not change at all: the same files are skipped, uploaded and ordered as before.

Right now `fileIsPresent` compares each entry of `existingSlices` exactly against a parameter named `c` and returns true on the first match. The upload section loops over `filesToUpload` with `a`. It keeps a file when `existingSlices` is null or its bare name from `Path.GetFileName` is not already present. Files ending in ".vshost.exe" and files whose lowercased path contains the lowercased `Logger.LogFileName` are also dropped. Then a loop indexed by `b` looks for "MasterUpdate.srh". If it sits before the last slot, the loop swaps it with the last element through a temporary called `str` and breaks. The logic is fine. The names just hide what each value means.

I'm renaming only: `c` becomes `fileName`, `a` becomes `file`, `b` becomes `i`, and `str` becomes `lastFile`. I considered going further, for example using LINQ or `Contains` for the presence check, or pulling MasterUpdate out instead of swapping it. I'm not doing that because it would mix behaviour-relevant edits into a readability change. The comments already describe the exact semantics I need to keep: the case-sensitive comparison, null meaning every file is a candidate, and the index swap example. All of these are local to the method and the private helper, so no callers or other files need changes. The private parameter name isn't part of any public surface.

The edge cases to keep intact are the early `break` after the first swap, the `i < filesToUpload.Length - 1` bound that leaves MasterUpdate alone when it's already last, and the exact-case match in `fileIsPresent`. A test should check four things. It should check that a name differing only in case is still uploaded. It should check that vshost and log files are filtered. It should check that a null `existingSlices` keeps every other file. It should check that "MasterUpdate.srh" ends up last and the file that was last takes its old index.